Several garage, map and settings tests check less than they appear to. The upgrade buy window's title is never checked. Nothing confirms that a new car starts with no decal showing. The about window's easter egg is checked only for a non-zero height, not for where its flyers end up. The language test translates a throwaway label it creates itself, and then reads the translation table directly. None of this proves that real menu labels change language, stay centred, or read correctly after a restart. The tests should check these through the scene's own objects.

Today the language-selector test builds its own TextMesh carrying a TranslateTextMesh with the LVL_CITY key. It taps into settings and the selector, and expects "城市". After a restart it only asks Translate.I.DoTranslate for the key. That proves the text table switches. It does not prove that a label already sitting in a window is retranslated, that the centring script re-runs, or that labels in another window read the saved language on start. The scene fixture now gives the settings window a translated title with centring and gives the map its region labels, so I can use those instead of a stray object.

In the settings window I find the title label and expect "Settings". After the selector tap I expect "设置". I also check that the label's local x equals minus half its renderer's width, to three decimals, which pins the centring after the text changes length. After the restart I open the map with main_play and read the city region label. The rest of the test goes back to settings, so I tap map_back first. The fixture now points the map's back window at the main menu; this should probably be confirmed so the later taps start from the main menu.

The easter egg flyers now start left of centre in the fixture and swing out to their mirror places. So after the run every flyer's local x should be positive, checked across the whole array rather than only the first flyer. The fixture also sets the decals inactive until a saved one is applied. Right after opening the garage, before any paint tap, the first decal's GameObject should be inactive; this catches code that turns decals on for a car with no decal chosen.

For the buy window, the shop items now carry name keys, so tapping "wh" should title the window "Wheels 1 lvl" next to the existing price check of "100". That pins both the key lookup and the level suffix.